The method that reports the app's current version is named GetCurrentVersionAsync, but it is synchronous and returns a SemanticVersion directly. The misleading name confuses callers into expecting a Task. It should be renamed to reflect synchronous behavior, with all callers updated.

Right now AppUpdaterHelper exposes GetCurrentVersionAsync, which reads the executing assembly's version via Assembly.GetExecutingAssembly().GetName().Version and builds a SemanticVersion from Major, Minor and Build. Nothing in it awaits, and it returns a plain SemanticVersion, not a Task. The Async suffix breaks the usual .NET convention and invites someone to await it. I'd rather rename it to GetCurrentVersion than make it genuinely async: wrapping a cheap reflection call in a Task adds overhead and forces every caller to become async for no benefit.

Callers have to follow. Within this class, AnalyzeUpdateAsync calls it first thing, and the window's SetWindowTitle calls it too. There I'll also shorten the fully qualified reference to just AppUpdaterHelper, which probably needs a using for BMS_PC.Helper.AppUpdater in that file. I still need to search the project for any other references before building. Behavior is unchanged, so a test only needs to confirm the renamed method still returns the assembly-derived version.